SoTextureCoordinate2 cannot be created directly from managed code. Callers need to write `new SoTextureCoordinate2()` and get a working node with its native counterpart behind it. Its `forceSending` and `point` fields must be usable right away. Today there is no public way to do this, so users cannot build texture coordinate nodes themselves.

Right now SoTextureCoordinate2 can only wrap an existing native handle, through the constructor that takes an IntPtr and a ConstructorCommand. I need a public parameterless constructor. It should chain to that constructor, passing a freshly made native object from Module1.NewNativeObject("SoTextureCoordinate2") and ConstructorCommand.CreateInstance. After that the managed field wrappers, m_forceSending (SoSFBool) and m_point (SoMFVec2f), have to be bound to the native fields. I do this with SoFieldContainer_addField by name, using CreateFromInstance, and then call base.InitializeManagedFields so the inherited fields get set up too.

I'm following the same pattern I'm using for SoVertexProperty and SoROI: a `protected new` InitializeManagedFields plus a chaining constructor. That keeps all the wrappers the same, instead of giving this one class its own setup path. The method hides the base one rather than overriding it, so I still need to check that the chained constructor actually reaches this version and not only the base one. I'm also moving the file-scoped namespace declaration above the usings, which is where the other files put it too. A test should construct the node and check that `point` and `forceSending` are non-null and that values written to them can be read back.